Several test classes each carry their own copies of the same small helpers: reading the open dialog's type by reflection, tapping only once the main screen's click delay has passed, and reading or writing backend table rows as JSON. The copies already differ in name (Dialog vs DialogType) and in how they find the backend folder. I want the shared test harness to provide these once, so every test class uses the same behaviour. Tests should read as plain harness calls, and a fix to any of these helpers should reach every test class at once.

Right now LevelTests has a static DialogType(h) that takes the private _type field of Dialog by reflection and returns it as a string, or null when no dialog is open. HeroShopTests has the same code under the name Dialog(h). BattleTests has a third copy. LevelTests and HeroShopTests also each define a static Tap(h, x, y). It runs until mainScreen.NextClickIn is no later than the current TotalGameTime and then calls h.Tap. BattleTests has WriteRows and ReadRows, which build a path from h.Folder plus "mobileservice" and the table type's name. So the same logic lives in three places, and nothing stops the copies from drifting apart.

I'll put the dialog-type read on GameHarness as a property, so calls become h.DialogType. Row access becomes static WriteRows and ReadRows on the harness. They resolve the table file from the MOBILESERVICE_DIR environment variable instead of h.Folder. That ties them to wherever the game's backend actually reads from, so the harness needs to set that variable, and I still need to confirm it does. Because they are static, BattleTests' Start(g => GameHarness.WriteRows(Rival)) no longer uses its argument. I'll serialise with IncludeFields, because the row types such as OnlinePlayer may expose fields rather than properties, and the old default options would drop fields.

Dropping the local Tap wrappers is only correct if every tap in these tests honours the main screen's click delay on its own. Otherwise taps that follow a tab switch or a shop tap will be swallowed. HeroShopTests' Tab and all the J17–J29 steps depend on this. So the harness's Tap has to wait for NextClickIn as well, and I need to check that it does before removing the wrappers. The Start helpers that used h.Folder should also be checked so they still seed rows into the right place.

No new tests are needed. The existing ones are the check. Dialog types must still read "ExitLevel", "Chest", "Inventory", "Gear", "SkillNew" and "BattleWin" at the same points. The leaderboard damage and online points must round-trip through ReadRows. The shop taps that follow tab switches must still land. Once the suites pass through the shared helpers, I'll delete the unused usings and private copies from each test class.